Pending executions whose start time has already passed by more than a second get marked as future executions on the executions pages. Overdue pending runs then show as scheduled for later. Only runs that start more than a second from now should count as future.

Today futureExecution is true for a pending run when StartDate minus DateTime.UtcNow, after Duration(), exceeds one second. Duration() takes the absolute value and drops the sign. A pending run whose start was five seconds ago counts as "future" just like one starting five seconds from now. The same run can then also be possiblyFrozenExecution once its start is more than 20 seconds in the past, so two contradictory flags are set on one row. The fix is to compare the signed difference directly against TimeSpan.FromSeconds(1). I also fix the comment, which currently describes the "either direction" behaviour.

The identical expression appears in several execution page classes, including one that checks ExecutionStatus_Name instead of the run state code. Each needs the same change. A test should pin down that a pending run starting two seconds ahead is future, and one that started two seconds ago is not. Since the comparison is strict, a difference of exactly one second is not future.